Under Mono, right-clicking a column header in the main window's playlist never opens that header's column menu, so users cannot show or hide playlist columns. The header menu should open on a right-click, as it does on .NET.

Each column's HeaderCell in the Playlist grid carries a ContextMenuStrip, and that menu drives the column-visibility toggles in cmsPlaylistColumns_ItemClicked. On .NET the grid opens a header cell's own menu when the header is right-clicked. Mono's DataGridView never does this, so under Mono the menu is unreachable. The fix is to handle Playlist.ColumnHeaderMouseClick. On a right button, if the clicked column's HeaderCell has a ContextMenuStrip, I show it at Cursor.Position. The nothing-check covers columns without a menu. I use the grid's own header event instead of hit-testing a general mouse event, because the event already gives me the column index.

One catch: if the grid also opens its own header menu, the two could clash. The playlist-wide PlaylistMenu_Opening also needs to cancel when the cursor is over a column header, probably by hit-testing Cursor.Position against DataGridViewHitTestType.ColumnHeader, so the two menus don't stack. FileEditor's ListFiles grid has the same problem and gets the same handler. A test should right-click a header and check that only the column menu appears.